The encryption and decryption helpers in Alef_Protocol use cryptic or misspelled names: Ptt, _2Encryption, _3Enccryption, AddPertChar, Codse, ASCCIKey, _Temp, NumberArray and Decryption1_2LevelEncrypt. These make the per-character flow hard to follow and maintain. Rename them so each name says what the thing does, and keep behaviour exactly the same.

The encrypt loop computes a per-character value into Ptt. It adds the password's ArrayCodes entry to the OutputStaticKey entry at iCounter and doubles the sum. It hands that value to _2Encryption with the key character. _2Encryption adds the key character's code and calls _3Enccryption, which looks the number up in StaticUtf8 and puts the matching symbol in PassBack. After the loop, AddPertChar wraps the result. Decryption reverses this: Decryption1_2LevelEncrypt subtracts the key code, halves, subtracts the static key, and stores the result in _Temp.

I'll rename each by its role: PassCode, EncryptChar, FindSymbol and Code on the encrypt side; AddHeadAndTail for the wrapper; SymbolNumber, DecryptCode and _CharCode for decryption. AsciiKey fixes the misspelling. This is rename-only, so call sites in both files must change together. Any other callers of these public or protected members still need a search. A round-trip test should check that encrypting then decrypting a password gives the same output as before the rename.